The shared eMAR-patient check now takes one more yes/no argument, so the patient screens, drug info and purge code no longer build against it. Every caller here should pass a value that keeps today's results, so eMAR patients behave exactly as before.

In this file, when `Cmn_NonSQL.Is_eMAR_Patient` reports an eMAR patient, the save path inserts a placeholder GROUPS row. That row carries the IDNO, an empty SPC_PROCESS, empty INTAKE_TIMES and a LAST_TSTMP formatted "yyyy-MM-dd HH:mm:ss.ff". The check is called with the facility ID text, the configured facilities and `Common.Run_In_LTC_Mode`. The library's signature has probably gained a fourth boolean, and I still need to confirm in the library what it controls. I am not adding an overload or changing the library. Instead, every call site passes `False` explicitly. My reading is that `False` matches the old behaviour, and that reading also needs checking against the library.

The same edit has to reach every other caller: the grid validation, the status-change and delete/discontinue handlers, the drug-info time-picker setup and the three purge checks in Main. No call may be left behind, or it will not compile. A test should show that saving an eMAR patient still writes exactly one placeholder GROUPS row, and that a non-eMAR patient gets none.